The mods no longer build against the current CalbeTra library. Several Control members that the free-camera code relies on have been renamed there, so the camera's move, zoom and field-of-view inputs reference names that no longer exist. The camera should compile again and keep responding to the same physical inputs as before, so photo mode keeps working.

The free camera keeps a list of controls it disables and reads each frame. Horizontal movement comes from the left/right move axis and forward movement from the up/down axis, both scaled by dt and Speed. Aim pushes the camera forward along camHorizontal and the attack axis pulls it back. The weapon-select button raises FieldOfView by 1. In the current CalbeTra, MoveLeftRight is now MoveLeftright, Attack is Fire and SelectWeapon is WeaponWheel, so every reference to the old names breaks. The underlying inputs are probably the same and only the identifiers changed, so the fix is to rename each use in place. I won't add an alias layer or map raw control indices, because the rest of the code already uses the library's enum for its Input calls.

The renames have to match in both places. The disabled-controls array and the GetDisabledAxis or GetDisabledButton reads must use the same names, or the camera reads an input the game is still acting on. Other files need the same kind of rename: CharSwap, MeleeLight, ContextAction, WeaponNextVehicle, and the Look* controls in the other camera file, where Raycast also changes to take an out parameter and a Map mask. The member MoveLeftright has odd casing, but that is the library's spelling, so I use it as written. A test should confirm that the build succeeds, and that in photo mode the sticks move the camera, aim and fire zoom it in opposite directions, and the weapon-wheel button widens the field of view.